The teacher-course admin page's code-behind carries small bits of clutter that make it harder to read than it should be. The page-load binding passes its query result through a throwaway local before handing it to the grid. The update handler's id variable has a stray "2" suffix that suggests a second id exists when it does not. The insert handler copies the course name into a local that is used only once. I want these tidied so each handler reads directly. The page must behave exactly as it does now: same queries, same grid bindings, same error handling.

Right now the page-load path calls GetDataByTe_id(Te_id) on a Teacher_CourseTableAdapter. It stores the result in a DataTable named dataTable, leaves a blank line, then assigns it to GridView_show.DataSource and calls DataBind. The local is never read again, and the comment above it already says paging reuses the bound table. The other handlers already assign GetDataByTe_id straight to DataSource, so the load path is the odd one out. I'll inline the call so it matches them. The grid still gets the same object, so nothing changes at runtime.

In Button_hd1_Command, the tracked row id comes from HiddenField_tcid.Value into a variable called tc_id2. Nothing named tc_id exists in that method, so the suffix is unexplained noise. It is only used as the last argument to UpdateByTC_ID. I'll rename it to tc_id to match the hidden field and the adapter method name. sc_id stays as it is, because it is still used for the GetDataByCourseID lookup.

In the insert handler, sc_name is set from dataRow["Course_name"].ToString() and used once, as the third argument to Insert. I'll pass the expression straight into the call. dataRow itself must stay, since it is still read. I considered going further and dropping the dataRow local too, or making the update handler use the same pattern, but that isn't needed. The update handler already reads dataRow["Course_name"] in its call, so inlining sc_name actually makes them more alike.

Edge cases are about preserving order and exceptions. In the insert handler, Rows[0] is still evaluated first inside the try, so a missing course still throws there and reaches the existing catch. Course_name is now read while the Insert arguments are being built, still before the adapter runs, and still inside the try. Convert.ToInt32 on the number boxes still throws inside the try, as the existing comment describes. The two trailing nulls are left alone.

Nothing outside these methods refers to the renamed or removed locals, because they are method-scoped, so no other file changes. I'll leave the stray blank lines near the insert handler mostly alone rather than reformat the whole file. A test would only confirm unchanged behaviour. Loading the page for a teacher should list that teacher's courses. Updating a row should change it and rebind. Adding a row with a valid course id should store the right course name. An invalid course id or a non-numeric number should still show the failure path.